When the presence-discrimination tool cannot cut its template from the reference image, it still reports success while leaving no template. Callers then treat an unusable model as trained. A failed cut should be reported as a failure. When preprocessing fails, the tool should not keep a half-built template around afterward.

The template-building routine resets TemplateBitmap to null and then calls EVSArithm.Instance.getSub with the ModelRange rectangle from CanvasTools[1]. Only when that call succeeds does it store the cut bitmap. At the end it unconditionally returns an OperationResult with Success = true, and its own comment admits this: a failed cut leaves TemplateBitmap null but still returns success. The fix I'm choosing is to derive the final success from whether TemplateBitmap is non-null. That covers the failed cut without adding a separate early return or duplicating the result construction, and any later step that clears the template would also be caught.

In the preprocessing branch, Preprocessors.Run can fail after the template was already assigned. I'll dispose TemplateBitmap and null it before returning the failure, so a failed run releases the bitmap and leaves no stale template. The comment needs updating too. Tests should check that a getSub failure yields Success false with a null template, and that a preprocessing failure leaves TemplateBitmap null.